Every place in this WMI helper that reads firewall or Security Center data creates its own searcher, runs the WQL and turns the results into management objects the same way. That repeated code makes the query paths harder to read, and a future change to how queries run (options, timeouts, disposal) would have to be made in several places, where one could easily be missed. I want all of these reads to go through one shared way of running a query. Callers must keep their current error handling and return the same results as today.

Right now four spots repeat the same pattern. One looks up a single object by InstanceID, after escaping backslashes and quotes for WQL. One fills the per-class cache dictionary keyed by InstanceID. One returns every instance of a class as a list. One walks FirewallProduct in the Security Center scope and checks productState. Each builds a ManagementObjectSearcher in a using statement and either enumerates `searcher.Get().OfType<ManagementObject>()` directly or calls ToList on it. The only real differences are the scope and the WQL text, so I'll write one private static function that takes both and returns a materialized `List<ManagementObject>`.

I'm returning a list rather than a lazy sequence on purpose. The searcher is disposed when the helper returns, so results have to be fully pulled before that, just as the list-returning method already does. That changes how the other call sites run a little. The InstanceID lookup now reads all matches before it takes the first one, but filtering on InstanceID should give at most one row, so this costs nothing that matters. The dictionary fill and the FirewallProduct loop now enumerate a finished list instead of the live collection. Each call stays inside its existing try block, so WMI failures during query or enumeration still reach the same catch. The helper adds no handling of its own and leaves failures to the caller, and its doc comment should say that. The escaping and the productState bit test stay exactly as they are.

To check it, I'd confirm that a lookup by an InstanceID holding a backslash or quote still finds its object. The cache should hold the same keys as a direct query. The class listing should return the same count. The active firewall product name should match. A failing query, for example a bad class name, should still go through each caller's catch path rather than throwing.